Clean up the redundant numeric casts in the optimisation code. The routine that copies model input values into the adapted ODSF entries for COMPRE, TURBIN and BURNER bricks, the random parameter initialiser, and the error/fitness calculation are full of explicit `(double)` conversions on values that are probably doubles already. They add noise, make the arithmetic harder to read and suggest a type mismatch that likely isn't there. The wanted outcome is the same numeric behaviour and the same results, with code that reads plainly. Matching cleanups in the other PYTHIA sources belong in the same pass.

Right now the ODSF adaptation block goes through each adapted entry. For a COMPRE or TURBIN brick it reads six consecutive values out of `modelInput`: the efficiency, flow and pressure-ratio/enthalpy coefficients, `_b` and `_c` each. For a BURNER it reads two, the efficiency `_b` and `_c`. Each read is wrapped in `(double)`, and `fortIndex` moves forward after every read. The random population generator does the same thing. It builds each parameter as the lower bound plus `rand.NextDouble()` times the width of the bound, and it casts that width to double. The fitness routine already declares `meanSqSum` as a double, yet it still casts it before passing it to `Math.Sqrt` for both `cvError` and `sseError`.

These casts don't convert anything meaningful. The `meanSqSum` case is certain, because the local is declared `double` in the same method. For `modelInput` and `boundsArray` I expect the element type is already double. I still need to check the declarations before I drop the casts. If `modelInput` were a float or int array, the implicit widening to double would keep the assignments compiling and produce identical values, so removing the cast would still be safe. The case to watch is `boundsArray`. If it held integers, the subtraction would happen in integer arithmetic either way, and only the multiplication would be promoted. Removing `(double)` around an integer difference doesn't change the result unless that difference overflows, and that would already happen before the cast. Even so, I'll confirm the declared type so I'm not guessing.

I'm deliberately leaving the `(double)nMeasure` division alone. `nMeasure` is probably an integer count, and there the cast really matters. Without it `sqSum / nMeasure` would still be a double division only because `sqSum` is a double. The explicit cast documents that intent, though, and I don't want this cleanup to reach into anything that could plausibly change semantics. I'll keep the control flow and the order of `fortIndex` increments exactly as they are. The brick name checks and the mapping of each value to its field are untouched. The sequence of reads from `modelInput` has to stay aligned with whatever writes that vector.

I considered going further and collapsing the repetitive COMPRE/TURBIN branches, which assign the same six fields in the same order. That would be a real refactor with its own risk of desynchronising `fortIndex`, and it isn't what this task is about. Keeping the change to cast removal means every line stays semantically identical and the review is trivial.

The same cleanup applies elsewhere in the project. I'll remove the `(int)` on `ModelBricks[j].CmpID` in the loop header, since it is used as an index into `ValuesEachBrickType`. That's only valid if `CmpID` is already an int, which I need to confirm. I'll also drop the `(double)` wrappers in the `string.Format` calls that write bias and measurement data with `{0:0.0000}`. Formatting a double with that pattern gives the same text as before. If any of those arrays turned out to be float, the output could differ slightly, so that is worth a glance. Finally, I'll remove the casts on `Degradation1`/`Degradation2` when they are copied into `HealthParameterValue`.

For verification, the useful test is a regression check. I'd run the diagnostic optimisation with a fixed random seed before and after and confirm that `parametersArray`, the adapted ODSF coefficients, and the `cvError`/`sseError` values match exactly, not just approximately. I'd also compare the written bias and measurement files byte for byte. A build that reports no new implicit-conversion errors doesn't by itself confirm that the types line up, since a float or int array would widen to double and compile silently.